The script command "mouse down|up|move X Y" can only drive one pointer, so scripted runs cannot press two fingers at once. I want an optional finger number after the coordinates. Leaving it out should keep today's single-pointer behaviour, so existing scripts still run unchanged.

Right now the "mouse" case in Program parses the action word and X and Y from w[1], w[2] and w[3]. It then calls Driver.MouseDown, MouseUp or MouseMove with only the coordinates. There is no way to say which pointer is meant, so any multi-touch scenario, such as a second finger moving while the first is held, cannot be scripted. The Driver's mouse methods need a finger parameter. That change lives in the Driver itself and still needs checking there, so each finger keeps its own down state.

I'm making the finger an optional trailing word rather than adding new verbs. That way old scripts stay valid: when w.Length is not above 4, finger defaults to 0. I parse it with int.Parse, next to the float parsing of the coordinates. The error message should mention the new optional "[finger]". A test should show that a script with no finger behaves as before, and that two fingers with different ids can be down at once without disturbing each other.